The command classes in the office core view models are cluttered with redundant explicit casts. Examples are casts to ViewModel or object, to IEnumerable of ViewModel or Filter, to ConditionBase, and to DialogCallback. They obscure the actual logic. Remove this noise without changing behaviour, so the code is easier to read and maintain.

In this command, QueryViewModelToProceed passes the context view model to ViewModelService.QueryViewModel. The next method passes the dialog model to ViewService.ShowDialog and to ViewModelFactory.RemoveViewModelInstanceFromFactory. Every one of those arguments carries an upcast to ViewModel, and the two null arguments to ShowDialog are cast to object and ViewModel. The upcasts are implicit conversions the compiler already performs, so they add nothing but noise.

The nulls are the one place to be careful. Dropping their casts is fine only if ShowDialog has no other four-argument overload that would make a bare null ambiguous. That probably holds, because the sibling command already calls it with a context view and a context view model cast to ViewModel, but it still needs a look. The readonly flag and the callback that removes the dialog from the factory on close, whatever the result, stay as they are. The same cleanup applies to the other commands: ExecuteOperation arguments, condition builders, and GotoDefinitionService calls. Existing tests should pass unchanged; a clean build is the real check.